Hardware effects are computed from a level even when no finished building of that level exists. The effect for a hardware kind should come only from levels that actually have at least one completed building. Otherwise a school benefits from facilities it does not own.

The loop walks each hardware kind's levels from highest to lowest, using hard_hard_kind.Levels to look up the entry in HardwareLevels. If the kind has no capacity, or count is 0, it adds the effect of the first level it reaches and breaks. Since the loop starts at the top, a kind with no capacity gets its highest defined level's effect whether or not anything of that level is built. The fix is to skip a level when GetHardHareCount(hardware_level.kind, hardware_level.level) returns 0. Then the early-break branch credits the highest level that really has a building, and the capacity-based path later in the loop also ignores empty levels. If no level of a kind is built, the loop ends and adds nothing for that kind.

I'll update the nearby comment so it says "highest level that has a building". Tests should cover a kind with no built levels (no effect added) and a kind where only a lower level is built (that level's effect is used, not the top one's). They should also check that a count of 0 still never reaches the division.